The character detail screen shows bare HP, ranged and melee figures that ignore equipped gear, so they disagree with the geared figures CharacterPrep shows. The evolve-success popup reads these labels back as the "before" stats, which makes its comparison wrong. The detail screen should show the stats with gear applied, matching CharacterPrep.

Right now the detail screen fills characterHp, characterRanged and characterMelee straight from currentCharacter.Hp, DpRanged and DpMelee, formatted with "N0". Those are the raw character values with no gear applied. CharacterPrep shows geared numbers, and CharacterEvolutionSuccess reads these labels back as the stats before evolving, so any gear bonus shows up as a false jump or gap. Instead of reading the fields, I'll route through the same PlayerInventory helpers: GetMaxHP with currentGearSet, GetRangedDamageAmount with the ranged item (the field is named rawnge, which is odd but it is what the controller holds), and GetMeleeDamageAmount with melee. That keeps one formula for every screen rather than re-adding gear bonuses here. I'll leave a comment explaining why, since the dependency from the evolve popup is easy to miss.

Edge cases: the controller's gear-set and weapon fields must already be filled when this runs, which I still need to check. With no gear equipped, the helpers should probably return the base values. A test should give the character known Hp and gear, open CharacterDetail, and check that the HP label matches the geared figure CharacterPrep shows, e.g. "1,300" for a 1200-Hp Scout. It should also check that the evolve-success "before" numbers agree with it.